In the VT2820 module schematic, the two horizontal row wires at y 271 and y 322 extend past the right edge of the module's 720-wide box, so they stick out beyond the drawing. They should stop at the box's right edge, so the schematic looks clean and stays inside its bounds.

The VT2820 schematic draws its upper row wire at y 271 from 530 to 743, and its lower row wire at y 322 from 555 to 745. The module box is 720 wide and starts at x 0, so both wires overshoot the right edge by about 23 to 25 pixels. The ends are also inconsistent with each other, which looks like two hand-tuned values that drifted. The fix is to end both wires at 720, the box width. I leave the left-hand segments and the dashed-gap endpoints unchanged, because the comment about 452 and 530 still describes them correctly. A shared width value might be tidier, but the surrounding calls all use literals, so a literal keeps this small fix in the same style.

A test should render the schematic into a bitmap that is wider than 720, with the box placed at x 0. It should assert that a pixel inside the box on the upper row, at x 700, is drawn. It should also assert that pixels past the edge, at x 735 on both y 271 and y 322, stay white.